Every server request is sent to the fixed production backend, so there is no way to point the game client at a local or staging server without editing code. Developers need a way to override the backend base address, for example to http://127.0.0.1:3000, while production behaviour remains the default.

Right now the ServerRequest constructor builds its url by formatting the hardcoded "https://backend.example" in front of endpointPath, so every request goes to production. I want an override that needs no rebuild. The user must name it, so I'll expose the variable name "GAME_SERVER_URL" as a public constant on the class. An environment variable fits better than a constructor argument because callers across the project would otherwise all have to change. I'll read it with Environment.GetEnvironmentVariable in the constructor.

The fallback must treat both null and empty as unset, so string.IsNullOrEmpty is the test. Otherwise an empty value would produce a bare path. The value is concatenated exactly as given, so a trailing slash combined with an endpoint that starts with "/" would double it. I'll document the expected form rather than normalize it. A test should check that the default address is used when the variable is unset or empty, and that a set value becomes the prefix of endpointPath.